The dart scoring library works, but it is hard to read and maintain. Temporaries and fields have opaque names such as t_1, b_1, j_2, _parent and F51b. The for loops use odd bound conditions. Several byte arrays are copied once more just before being returned, a string is wrapped in a needless holder, and the letters s, d and t appear only as raw numbers. I want the code clear enough to review and change safely, while every score, finish string, exception and error message stays exactly as it is today.

The finish calculator works like an odometer. calculate_remain tries one, two, then three darts. It seeds throws[0] at double bull and any earlier darts at single 1. It then steps the darts through calculate_remain_next_throw, which reports progress through an mgnat.adalib.Int. The code is hard to follow because of its names. The activation record is called _parent, the loop counters are t_1 and j_1/j_2, the shared flag is b_1, the three progress holders are t_2 to t_4, and the finalization field is F51b. The comments describe the darts well, but the identifiers do not match them.

Some of the constructs only look complicated. The loop conditions have the form "1 <= 3 ? nbrOfThrows <= 3 : nbrOfThrows >= 3". The test is constant, so they reduce to an ordinary ascending loop. The inner "1 <= nbrOfThrows ? ..." is true too, because nbrOfThrows is always at least 1 there. Several copies also do nothing. In calculate_remain_image, begin is copied into begin_1 and _out into _out_1, and both are fresh local arrays. The access_string holder just carries throw_image with first 1 and last equal to its length, so passing throw_image,1,Length is the same. In apply_score, Double is only a copy of @double. The cast of img to System.Drawing.Image is redundant. The bytes 115, 100 and 116 are the characters 's', 'd' and 't'.

I am keeping this to renames and removing redundancy rather than rewriting in more idiomatic C#. Switching to out bools, lists or a different search order is tempting, but the odometer nesting carries subtle behaviour. It re-inits throws[0] when throws[1] advances, it keeps the first finish found, it replaces that finish only when the last dart is worth 40, and it stops early when such a replacing finish has a double as throws[1]. Every checked() call, range check and constraint_error message string, such as "dartlib.adb:224", stays as it is. The Int out-parameters and the try/catch with its clean call stay too.

There is one edge case that needs real care. In calculate_remain_image__2, the result of the unbounded_string accessor is currently copied into tmp before clean() finalizes the frame. If I return str directly, that is only correct if the accessor hands back a fresh array and not storage that finalization could touch. I still need to look at that accessor before I drop the copy. Reusing the name dart for loop counters in several methods is fine, because each one is scoped to its own method.

Renaming the public field F51b to finalization_list on __AR_calculate_remain_image__23 could break any other code that refers to it. The same goes for the frame classes generally. I have to search the project for other uses and update them together.

Tests should pin down the observable behaviour across the refactor. They should cover calculate_remain for 50, which should come out as "dbull". They should cover a three-dart finish formatted like "t20, t20, dbull", the "No finish" case for an unreachable score, and a score of 0. apply_score with cur_score 40 and a double 20 should still give "-- FINISHED --" and a new score of 0. The image helpers should still produce "sbull" and "dbull" and strings like "t20" with no leading space. The constraint_error messages should still be raised with identical text.